In the method that picks which new RSS items to show, the filtered and limited result is stored in a local variable that exists only to be returned on the next line. I want the method to return the query result directly, with behavior left exactly as it is.

The method takes the items published after rssLastNewShowed. When AllCategoryFilters is null or empty it lets through any item that has at least one category, and otherwise only items with a category matching a filter, compared case-insensitively. It maps each item to an RSSItem, leaving out names in IgnoredCategories, then orders by TimeUTC, takes MaxNewsCountToBeShown and materializes the result with ToList. All of that goes into newsItems, which is then returned and used for nothing else. The variable adds nothing, so I return the expression itself.

This is purely a readability cleanup. The Where, Select, OrderBy and Take chain and the ToList call stay as they are, so the result is still built eagerly and the return type does not change. Nothing outside the method needs to change. The existing tests, or a simple check that oldest-first ordering and the count limit still hold, should pass unchanged.